Three small helpers in the shared utilities misbehave on ordinary data. A CSV cell that contains a line break is written without quotes, so the row splits when the file is read back. Grouping a collection by a property or field fails as soon as any item's value is null, instead of putting those items into a group of their own. Sorting by several properties silently drops items when two different values print as the same text. All three should handle these inputs correctly, because real exports and reports contain blank values and multi-line text.

The CSV cell escaper only decides to wrap a cell in quotes when it contains a comma, and later when it contains a quotation mark. A cell holding '\n' or '\r' goes out bare, and any reader then treats the break as the end of the record. The fix belongs in the initial wrap condition, so carriage return and line feed count the same way a comma does. Quote doubling stays as it is.

In groupCollectionByProperty, both the property branch and the field branch use the raw GetValue result as a Dictionary key. A null value makes ContainsKey throw. I want null values grouped rather than skipped, and the dictionary needs a non-null key for them, so I substitute DBNull.Value for null. It is a singleton with ordinary equality, and it is unlikely to collide with a real member value. The doc comment should say this so callers know which key to look up. Null items are still skipped.

The multi-property sort walk builds a string-to-key map and recurses once per distinct sorted string. Two keys that are unequal but share the same ToString, such as 1 and "1" from an object-typed member, overwrite each other in that map, so one group is never visited and its items vanish from the output. Keeping a list per string would work, but it is simpler to drop the map entirely. For each sorted string I recurse into every key whose string form matches. That is quadratic in the number of distinct keys, which is acceptable for grouping keys. Null-valued items now arrive under DBNull.Value, whose ToString is an empty string, so they probably sort together with the existing empty-string bucket. The null branch stays for safety.

Tests should cover the following. A cell containing only "\n", and one containing "\r\n", comes back wrapped in quotes. Grouping items whose member is null puts them under DBNull.Value, for both a property and a field, without throwing. Sorting a collection whose object-typed member holds both 1 and "1" returns every input item, and null values do not throw.